In the cross-fader curve editor form, a breakpoint can be dragged sideways past its neighbour without moving that neighbour, so the curve can end up out of X order. The form's editor should push neighbouring points along so each curve stays ordered. Neither cross-fader editor has tests yet. I want the form's drag and context-menu editing pinned down, including which change event fires. For the single cross-fader, I want checks that its curve stays below 0 dB, that the complement beside it stays matched, and that undo works.

The form's designer sets the editor's X mode to Mode.None and its Y mode to Mode.None. With X at None, a dragged point probably moves freely in X. Nothing makes its neighbours move out of the way, so one curve can fold back on itself. The editor already has a Mode.Push value. Switching the form's X mode to Push is a one-line designer change, and it gives the behaviour I want: the dragged point carries its neighbours with it. I leave Y at None because nothing here asks for vertical pushing. Adding ordering logic to the drag handler would duplicate what the mode already does.

The first test builds an XFaderCurveEditorForm and drives its CurveEditor through the same input helpers the other tests in this file probably use. Each drag should change only the curve it touches and raise only that curve's event. I count Curve1Changed and Curve2Changed separately and assert both counts after several of the steps. The push case is the core of the test. I drag the point at (-72,-72) on curve 1 to X = -30. The next point must end up at X = -30 too, and the points after it must stay where they were. The expected text of the first four breakpoints pins that down exactly.

The context menu gets the same treatment. "Set To Flat" should reset both curves. Curve 1 becomes the diagonal Y = X, curve 2 becomes Y = -X - 84, and each event fires once. "Add Point" at (-30,-54) should put a sixth point into curve 2 near X = -30. I use a range check because snapping to the click may not be exact. "Remove Point" should then take a point off curve 2 alone, leaving curve 1 with its five points and its event count unchanged. Which curve the menu acts on depends on hit-testing near the click. The coordinates are chosen so that it lands on curve 2, and the test relies on that.

The second test covers XFaderCurveEditorSingle. I set its axes to X from -90 to 6 and Y from -100 to 0, then drag the middle point above the top of the range. The point must clamp to just below zero, between -0.001 and -1e-6, and not exactly 0. Probably the complement would otherwise go to minus infinity. The drag must raise Curve1Changed once.

The complement is the third plotted series, with 33 samples. Wherever it sits above its -90 floor, the linear gains of the curve and the complement must add up to one, to six decimal places. I skip floored samples because clamping breaks that identity there. I also assert that some complement sample rises above -30, so the check cannot pass trivially with everything floored.

Finally, undo. After the drag I assign BreakPoints1 from code and then press Ctrl+Z. The expected result is the original five-point curve, including (-45,-51), so undo reverts the last interactive edit. The assignment from code apparently does not become an undo step of its own. That interaction is easy to break later, so the test pins the exact resulting points.